Two problems show up around stopping a batch and saving results.

When a batch is stopped partway, the progress monitor keeps waiting for the full item count, which will never be reached. It only gives up after its long stall timeout. A stop should end the monitor as soon as the items already started have finished.

Separately, if renumbering pages fails while pages are being moved to their temporary names, the pages already moved stay under those names. The rollback can also shuffle pages onto the wrong paths. A failed save should leave every page under its original name.

The monitor thread loops by reading `doneCount + failCount` under `job.lockObject` and leaving once that reaches `job.total`. It also leaves if the count has not moved for more than 600000 ms. After a stop, dispatch probably no longer advances past `job.nextIndex`, so the finished count settles below `total`. The loop then sits in its 500 ms sleeps until the stall limit runs out. I plan to compute, inside the same lock, a halted state: `stopRequested` is set and the finished count has reached `nextIndex`, meaning every item handed out has come back. When that holds, I also set `nextIndex = job.total` while still holding the lock. That way nothing can be dispatched between the check and the break, and whatever reads `nextIndex` sees the job as exhausted. The loop breaks on either the full count or halted. I still need to check that the code after the loop handles a job with fewer finished items than `total`, and how `stopRequested` is set and read across threads.

The save problem is in `SaveResult`, in its renumbering path. The first pass moves each page to its path plus a temporary suffix and records it in `spill`. The second pass moves the suffixed files to their numbered names. But `spill` is declared inside the try block, so the catch cannot see it. If a move fails, the pages already suffixed are never brought back.

The rollback also relies only on `undo`. For each page it moves the renumbered path back onto the original, if the renumbered path exists. That is wrong when the failure happens during the first pass. At that point a renumbered path such as page 1's target can be the original file of page 2, which has not moved yet. The rollback would then drag page 2 onto page 1's name.

So I move `spill` up beside `undo`, so the catch can use it. When a first-pass move throws, I clear `undo` before rethrowing. No renumbered file exists yet, so every entry would be either a no-op or harmful. After the existing undo rollback, I add a pass over `spill`. It strips the suffix and moves each file back only if the suffixed file still exists and the original path is free. Each move gets its own try, so one failure does not block the rest, and the reported message stays the save error. A second-pass failure still runs the undo rollback first. The spill pass then picks up pages that never left their suffixed name. The existence checks keep the two passes from touching each other's files.

I prefer this to rebuilding a full journal of every move: the two lists already describe the two phases exactly. The keep/backup branch is unchanged.

Tests should pin these cases:
- A stopped job ends the monitor once in-flight items finish, and no new item starts afterward.
- Full completion still exits the same way.
- A move failing at the second page of the first pass leaves all pages under their original names.
- A failure in the second pass restores both the renumbered pages and the ones still carrying the suffix.